The elevator's 3D component throws NotImplementedException from every public method: moving to a level, snapping to a level, opening and closing the door, lock and unlock, and the closed and going-down checks. Any program, command or UI that drives the elevator fails at once. The elevator should work end to end. It should travel between levels, open and close its door, and lock and unlock. It should tell the program side about each of these events so the 2D and 3D views stay in sync. It must also work when no door or cabin object is assigned in a scene.

Right now `Elevator3D` does nothing except set its static `instance` in `Awake`. Every other member throws. The fields the methods need are already declared on the class: `dc` for the door, `elevatorExtBox` for the cabin, and `positionIndex`, `isMoving`, `locked` and `underXanaHack`. What is missing is the behaviour that connects them to `ProgramsBridge`. The door itself, `ElevatorDoor.TryOpenDoor`, also throws, so I have to fill it in as well. The plan is that the door owns the OPENED transition and raises the open event, and the elevator owns the CLOSED transition.

`dc` and `elevatorExtBox` may not be set when there is no scene file. So in `Awake` I create them when they are null: an `ElevatorDoor` component added to the same object, and an empty child object for the cabin. Without that, the first door or move call would hit a null reference instead of the old exception.

For travel I use a coroutine and keep a single handle, `moveCC`. `StackNewMoveCall` with `direct` set hands off to `SetDirectAt`. Otherwise it records `targetIndex` and starts the coroutine only if none is running. A second call while the cabin is moving only changes the target. The running loop recomputes `IsGoingDown()` (target greater than position, because the index grows downward) on every step, so a mid-trip retarget reverses or shortens the trip without a restart. I considered a real queue of calls, since the name suggests "stack". But nothing here needs more than the latest destination, and a queue would add state I can't yet justify. Each step waits one second, moves the cabin to `-positionIndex * levelHeight`, and fires the move-update and level-number events. When the loop ends, the coroutine clears `isMoving` and the handle, fires end-move, and opens the door. If the door is open at the start, it closes it and waits a second first. `fromCommand` and `instantMove` are not used yet.

`SetDirectAt` stops any running coroutine, sets position and target to the level, places the cabin, and fires the same update events. This way a teleport never leaves a stale coroutine moving things afterwards.

A few edge cases. A non-direct call to the level the cabin is already on still closes and reopens the door, with start and end events fired, which seems acceptable. `TryCloseDoor` returns early if the door is already closed, so it doesn't fire a duplicate close event. The door's open does the same in reverse. `DoLock` returns false if the elevator is already locked and true otherwise. `DoTryUnLock` does nothing when the elevator is not locked or when `underXanaHack` is set. In that case the lock stays in place and no event fires.

The same cleanup covers several sibling stubs: `ElevatorMap3D` (show, hide, focus, 2D/3D switch, pressure flag, and lock and unlock animations), `CarthageTunnelElement`, `SupercTemperature`'s cooldown flag, `InfiniteWaitBar`, and `GeoData.GetCountries`. Tests should pin down the following. A non-direct move steps one level per tick and ends on the target with the door open. A retarget during a move is honoured. A direct set cancels any move in progress. Closing an already closed door raises no event. Lock and unlock return the right values and respect the Xana hack flag. Everything works when `dc` and `elevatorExtBox` start out null.